When a herd import file gives a sow an alternate ID that contains an apostrophe, such as O'Neill, the import does not keep it intact. It may fail outright or store a changed value. Names with apostrophes are ordinary identifiers, so the import should accept them, store the text exactly as written, and bring in the rest of the file as usual.

The import test's fixture gives every sow an empty alternate-ID column. Nothing exercises a value with a quote in it. The format is awkward here: some fields are wrapped in single quotes ('LW', '20230201'), while this alternate-ID field is unquoted. An apostrophe in the middle of an unquoted value could be misread as a field delimiter. It could also reach SQL unescaped, or have its quote stripped by code meant to remove the wrapping quotes. I still need to trace the sow-row path in the importer to see which of these happens. The fix belongs wherever the value is parsed or written. If the write builds SQL text, parameterizing it is better than ad-hoc doubling of quotes, because doubling only helps the one statement it is applied to.

For the test, I put O'Neill in S2's fifth field, the one that feeds alt_id_1. Then I assert that alt_id_1 for S2 reads back exactly as O'Neill. The existing assertions must keep passing: two sows, one boar, three events, and S1's barn. That shows the apostrophe does not drop S2's row, but not that later columns, such as the breed, dates and barn that follow it on the same line, stay in place, since the barn checked is S1's.